The demo program that drives the social hub and inbox screens repeats the same two-step output for every snapshot: it writes a "== title ==" header, then writes the drawn screen. That pair appears five times, so changing the header style or how a screen is printed means editing every spot, and the copies could drift apart. The output should come from one place. What the program prints must not change.

Right now, after each Host.RunFrame() call, the program writes a header line built as "== " + title + " ==" and then calls Console.Write(Host.Draw(...)) on some transform. Most snapshots draw root.transform. The two inbox snapshots draw menu.transform. The pair is copied for the social view, the clan view, the state after Escape, the inbox window, and the inbox after the first message is deleted. The duplication is pure boilerplate, so I'll add a small private static helper on Program that takes the title and the Transform to draw. Each pair becomes a single call.

The helper has to take the transform as a parameter, not always draw root. The inbox snapshots draw only the menu subtree, and root would also include the hub, which would change the output. I'll keep the header format exactly as it is: WriteLine for the header and Write for the drawing, with no extra newline added. That way the printed text stays byte-for-byte the same. The closing "World inbox button count" line is not a screen dump, so it stays as a direct Console.WriteLine. I don't need to change anything elsewhere. If there is an expected-output check for this program, it should still pass unchanged, and that is the thing a test should confirm.